The enemy controller for the magic enemy repeats itself in several places. The throw routine flips the sprite's x scale with four near-identical read-modify-write blocks. The left and right anger-effect spawners are copies that differ only in sign and tilt range. Two kill handlers replay the same animation call as their siblings instead of deferring to them. The header comment also lists only part of what the file holds. I want the duplication gone and the header accurate, so that future changes to these behaviours are made in one place. Gameplay must stay exactly as it is.

Today the throw coroutine sets the sign of thisAnimTrans.localScale.x to ±0.000992 four times. Each time it copies the scale into a local Vector3, writes x and assigns it back, with the sign depending on which way shareAttr.thisAnimTrans faces. SpawnAngerEfxR and SpawnAngerEfxL each spawn angerEfxPrefab from the "PublicPool" pool. They offset by ±0.015 in x, tilt by a random z roll, force the x scale to ±1 and despawn after 0.53 seconds. ProcessHpKill plays "KillShake" directly even though KillShake does exactly that. ProcessHpKillDead02 plays "KillDead" directly even though ProcessHpKillDead does the same. None of this is a bug. It is just four copies of one idea, which makes tuning error-prone.

For the scale flips I'll use a WithX extension on Vector3 that returns a copy with x replaced and y and z untouched. That matches the old three-line pattern exactly, because Vector3 is a value type and the old code also kept y and z from the current scale. Whether such a helper already exists elsewhere in the project needs a look. If it doesn't, it has to be added as a static extension class, or every call site here fails to compile. The same helper also serves the anger effect, where the old code built a new Vector3 from the current y and z.

For the anger effect I'll pull the body into SpawnAngerEfx(side, tiltFrom, tiltTo) and keep the R and L entry points as one-line wrappers. Other code probably calls them by name, including through SendMessage or animation events, so renaming or removing them is off the table. The offset becomes 0.015f*side and the scale x becomes side, which gives exactly +0.015/1 for the right and -0.015/-1 for the left. I'll keep the tilt bounds as ints and pass them in the original order: -37 then -70 for the right, 37 then 70 for the left. That way Random.Range gets the same int overload and the same argument order as before. I won't "tidy" the descending bounds on the right side, because that would change the roll. The comment about the mirrored tilt moves onto the wrappers. I'm keeping the new method virtual, like the rest of the class.

ProcessHpKill will call KillShake(), and ProcessHpKillDead02 will call ProcessHpKillDead(). One subtlety is that all four are virtual. A subclass that overrides KillShake or ProcessHpKillDead would now also change what ProcessHpKill or ProcessHpKillDead02 does. I think that's the intended coupling, but I still need to check any subclasses for overrides of these methods before committing.

The header comment should say what the file actually provides. It should cover the members src calls or sends to MagicEnemyCtrl01 that no piece defines. That means the messages from the player, his magic, pets, traps and GameLogic, the pool callbacks, the dodge-catch Kill and the finisher messages, plus the helpers those rely on: damage text, blood, steal, stats, hp bar, freeze, query and roar. The note about following BombEnemyCtrl and ShieldEnemyCtrl.6 stays.

A test should pin several things. After each half of the throw, thisAnimTrans.localScale.x is ±0.000992 in the same order as before, with y and z unchanged. A right anger burst spawns at +0.015 with x scale 1 and a z tilt drawn from the -37/-70 call, and the left one mirrors it. Both are scheduled for despawn at 0.53 seconds. ProcessHpKill still ends with "KillShake" playing, and ProcessHpKillDead02 with "KillDead".